The repository calls a group of command-text members — for report and dashboard parts, filter settings, connection-name uniqueness, temporary data, subscriptions and scheduling — that the query command interface does not declare. Code that only holds the interface cannot reach them, so every dialect's command set cannot be used through one contract. The interface should declare every command the repository actually uses, so any dialect can supply them and the repository can depend on the interface alone.

Right now the interface ends with the role and subscription-email members, and nothing after them. The repository, though, asks for commands like DeleteReportPartDefinition, InsertDashboardDefinition, IsUniqueConnectionName, and the Scheduling_* family. These are probably reached through a concrete class or a cast today, so the interface is not the real contract. A new shared abstract base, QueryCommandBase, implements IQueryCommand and writes ANSI SQL with dialect hooks. For the repository to depend only on the interface, every command it uses has to be declared there. I'll group them in one region, named for their purpose. Plain commands become get-only string properties. Commands that need input become methods taking Guid ids, a name, or a List<ScheduleColumn>. Scheduling_Schedule_Delete takes nullable schedule and part ids plus a user id, so either id may be left out.

Adding members to an interface breaks every implementer until it provides them. So each dialect class, or the shared base, must implement all of these. I still need to check that ScheduleColumn is in scope in this file's usings, and that the signatures match what the repository already passes. A test should pin down two things. Each dialect must build against the interface. For a few representative members, such as the by-report subscription delete and the schedule-columns validation, the repository should get non-empty command text through an IQueryCommand reference.